In the Summer mode, a level whose start item is not a summer start breaks once the player leaves a current and then presses Retry. Leaving the current should fall back to a rightward slide with no speed. After a retry the background should turn back to match the default gravity.

setDefaultCurrent reads slideDirection and slideSpeed straight from startItemSummer. When the start object is not a summer start, that field is probably null, so leaving a current throws instead of falling back. The reset path already sets slideDir to Vector2.right, gravityScale to 1 and slideSpeed to 0. That reset is the natural default, so I mirror it in setDefaultCurrent with a null check on startItemSummer. I am not requiring every level to have a summer start. The same reset path leaves activeFlow set and never updates the background target angle. After a retry, the ocean background can stay rotated for the old gravity, so I clear activeFlow there and call updateBackgroundTargetAngle.

The test loads a level and sets the start item to a plain GameObject. It places items so the ball enters and leaves a current, and checks that slideSpeed ends at 0 and that the result reads FAILED. It then presses Retry and checks that the OceanBackground clone's z angle is back near 0. It also asserts that no exceptions were thrown.